The type replacement code still calls the older helpers for the VB-target check, the ends-with-character test and splitting generic arguments. Those helpers are being folded into the shared text and generic-argument utilities that the new parameter-resolution code already uses. Type replacement should use the same helpers so everything builds against one set and behaves as it does today.

Today TypeReplacement decides whether TypeName is an object type by checking App.TargetIsVb. For VB it skips classification when the name ends in ')', and for other targets when it ends in '>' or ']'. Otherwise it asks TypeClassifier.Classify. When _argumentIndex is above -1 and typeArguments is non-empty, it splits them with GenericArguments.Split. If the index is in range it takes that argument, and otherwise it keeps TypeName. The new parameter code builds TypeReplacement instances and already calls GenericArgs.GetArgument. I want this class to use the same helpers: App.IsCSharpToVb, TextUtil.EndsWithChar and GenericArgs.Split.

This is a rename, not a change in logic, so I am keeping the branches and comparisons exactly as they are. I still need to confirm that IsCSharpToVb means the same thing as TargetIsVb. I also need to check that EndsWithChar returns false on an empty string and that GenericArgs.Split keeps nested arguments such as "<List<int>, string>" intact. Any remaining callers of the old helpers must move too. Tests should pin down three things: ')' suppresses object classification only for VB, '>' and ']' suppress it for other targets, and an out-of-range index keeps TypeName.